The DiscoveryFilter model still imports the old ST.Core namespace. Its doc remark still points to a samples folder under the old ST.Services project name. The core library now lives under MELRERO.Core, so the file should build against that namespace and its documentation should point to the current sample location.

DiscoveryFilter is already declared in MELRERO.Services.Api.Protect.Models. It still pulls in its core helpers through a using directive for ST.Core. With the core types now under MELRERO.Core, that directive probably no longer resolves. The class still depends on that library, so I point the directive at MELRERO.Core rather than dropping it. The remarks block also sends readers to Dev\Src\Services\ST.Services.Api.Protect.Test.Api\Samples\Json.Api\DiscoveryFilter, a folder name that no longer matches the project naming. I update it to the MELRERO.Services equivalent, the same way the MachineGroup model's remark is being fixed.

Nothing about validation or JSON shape changes here. The class body and its IValidatableObject contract stay as they are. The same rename runs across many files, including the FileDownload code, the UI controllers, the batch importer and the Engines serialization types. The project has to compile as a whole, so a build is the real check. I still need to confirm that the renamed sample folder actually exists at that path.